The HTTP send routine in the EBICS namespace contains the same polling wait loop twice. One copy waits for the request stream and the other waits for the response. Each copy records a start time, polls until the asynchronous call completes, aborts the request once the timeout is exceeded (a timeout of 0 means no limit), and pumps Windows messages while a message loop is running. Having two copies invites them to drift apart. The wait should live in one place, with identical behaviour for both phases.

Today the method starts BeginGetRequestStream and then spins on aAsync.IsCompleted. On each pass it checks whether nTimeout is non-zero and whether more than nTimeout milliseconds have passed since dtStart. If both hold, it calls aHttpRequest.Abort() and breaks out. Otherwise it calls Application.DoEvents() when Application.MessageLoop is true. The same block appears again after BeginGetResponse, where dtStart is reset to DateTime.Now first. After either loop the code calls the matching End method. After an abort, that call probably throws a WebException, which the surrounding handling already deals with.

The fix is a private static helper that takes the IAsyncResult, the HttpWebRequest and the timeout. It owns its own start time, so each phase still gets a fresh timeout window, just as the reset of dtStart gave today. I keep the behaviour exactly as it is. The timeout stays strict (greater than nTimeout), 0 still means no limit, abort is followed by break, and DoEvents runs only when there is a message loop. I could swap the busy loop for AsyncWaitHandle.WaitOne with a timeout. That would change UI responsiveness and CPU use, though, so it belongs in a separate decision. This change is only about removing the duplication. The local dtStart in the calling method goes away, because nothing else there uses it.

Nothing else needs to change, since the helper is private and its signature is internal to this class. A test should check three things. A timed-out request stream or response gets aborted, so the End call fails. A timeout of 0 waits indefinitely until completion. The second phase's timeout is counted from the start of that phase, not from the start of the first.